The web-view tests drive the top bar by calling its handler methods directly. Examples are OnHelp, OnContentLibrary, OnStudentDocumentationTool, OnSDTAddPage, OnSDTLock and OnDisplayPane, and the startup screen is driven through StartupManager.OnSubmitButton. Because of this, a test can pass while the control a user actually taps is unwired or disabled. The tests should go through the real controls, the same way a user would click them. They should also cover the documentation tool's add-page and lock controls, the content-models sub-buttons, and the page's requests to load a project or disable a button.

Today the web tests call TopBar.Instance methods directly. OnContentLibrary, OnHelp and OnContentModels are called that way, and so are OnStudentDocumentationTool and OnDisplayPane. For the documentation tool the test goes further. It builds a throwaway "addPage" GameObject and passes it to OnSDTAddPage. It creates a Toggle, sets isOn, and hands that to OnSDTLock. Nothing in that path checks that the scene's images and buttons are actually hooked to these handlers. Nothing checks that a button the page disables really stops being interactable. The startup path in the last test calls OnSubmitButton directly in the same way.

I want every step to go through Harness.Click on the object a user would touch. That means TopBar.Instance.HelpImage, ContentLibraryButtonImage, ContentModelsImage, SDTImage, DisplayPaneImage and the StartupManager's SubmitButton. Clicking exercises the listeners wired in the scene setup. The setup helper now attaches onClick listeners to controls, the way persistent calls would in the real scene, so a click reaches the handler through the event path. That is why I prefer clicks over keeping the direct calls plus some extra assertions. The direct calls skip exactly the wiring I want the tests to cover.

The help flow gains a real step. After switching to content models, I click ContentModelsSubButton2Image and expect window.goto('#/models/programming') to have run. Then a click on HelpImage should still return to the stored '#/help/topic-2' URL. That checks that visiting a sub-page of another tab does not overwrite the help return URL.

For the documentation tool I first send "LoadProject?" and expect window.loadProject() to run. Then I click SDTButtonImages[1], the add-page item. After that the page sends "UpdateButtonState?DisableButton=addPage", and the Button on that image must no longer be interactable. Then I click SDTLockToggle. After a few frames both window.unityEmitMessage('addPage') and window.unityEmitMessage('lock') should have run. One ordering question matters here. The add-page click happens before the disable, so the message is already emitted and the test stays consistent. I need to make sure the message name comes from the item's name; the scene setup comment says an item's name is the message its button sends. I also need to confirm that index 1 is the add-page item in the group built for SDTSubButtonGroup.

The remaining assertions stay as they are. The project id still has to appear in the evaluated scripts after re-opening the tool. The display pane still has to be shown with DisplayPane as the active selection. The content library still has to leave no active selection and hide the page. Frame counts stay the same, except for the short 3-frame wait after the sub-button click.

Other pieces have to move with this. Harness.Click has to accept images, transforms and toggles, and probably routes a pointer click through the event system. TopBar has to expose the image and toggle fields used here. The scene builder has to create the sub-button groups and wire the listeners. The lobby and canvas tests get the same treatment. What the tests pin down is the JS that runs for each real click, and the interactable state after the page disables a button.